Loading saved view state currently rebuilds whatever object types the compressed data names, not only what a bundle actually stores. Loading should accept only bundle contents (key-value entries, nested bundles and plain values) and reject data that names any other type.

Right now the generic deserialize helper opens a GZipStream over the memory stream and calls a default BinaryFormatter, then casts the result to T. With no binder, the formatter resolves and builds any type the stream names. The only types a bundle needs are its KeyValuePair<string, object> entries, arrays of them, and nested Bundle objects. Primitives, strings and byte arrays are read without the formatter asking a binder. So I can attach a small private SerializationBinder that allows exactly those three types and throws SerializationException for anything else. I prefer this to scanning the object after it is deserialized, because the check has to happen before any foreign type is created.

Type.GetType may return null for a name it cannot resolve. That fails the comparison and ends in the same exception, which is fine. The risk is callers that put other serializable values into a bundle, such as lists, enums or custom structs. Those would stop loading, so I still need to check what is actually stored before deciding the allow-list is complete. Tests should round-trip a bundle with nested bundles, strings, numbers and byte arrays. They should also check that a stream naming a disallowed type throws SerializationException.